The barcode vision tool is hard to read because nearly every HALCON call wraps its plain values in explicit `(HTuple)` casts. This applies to rectangle coordinates, angles, half-lengths, parameter names, the timeout, the code type and even the literal `0`. The casts add nothing: the values already convert to `HTuple` on their own. They bury the arguments that matter, and they make this tool look different from the data-code tool that is being tidied the same way. The code should read cleanly, and drawing, search, timeout handling and the failure result must behave exactly as they do today.

Today the barcode tool passes values to HALCON in two styles. In the draw step, `DrawRectangle2` gets `(HTuple)base.hwim1.HalconID`, while the very next branch hands the same `HalconID` to `DrawRectangle2Mod` with no cast at all. The run step is similar. `row1`, `col1`, `ph1`, `len1` and `len2` are cast one by one for `AffineTransPixel` and `GenRectangle2`. So are the strings `"timeout"`, `"all"` and `"decoded_types"`, `ScanTime` for `SetBarCodeParam`, `CodeType` for `FindBarCode`, the `0` in `TupleGreater`, and the `"0"` assigned to `DataStrings` on failure. Besides that `HalconID` handle, only the `outHomMat2D`, `rowTrans`/`colTrans`, `barCodeHandle` and `hv_*` arguments, which are already tuples, go in without a cast.

This is not a fault in behaviour. It is noise. The HALCON .NET types convert implicitly from doubles, ints and strings to `HTuple`. The existing uncast `HalconID` argument shows this compiles in this very file. So every explicit cast produces the same tuple the compiler would build anyway. The data-code tool is getting the same treatment, and I want the two tools to read alike so that their real differences stand out. Those differences are the model creation and the result handling.

One choice is to keep the casts and only make them consistent, for example by adding one to the `DrawRectangle2Mod` handle. That moves toward more clutter. Another is to keep the values as `HTuple` fields from the start. That would change field types, and other code that reads `row1` and the rest as doubles would need a look. Simply dropping the casts touches nothing outside the call sites and keeps the field types as they are.

There are a few spots to check. In the follow-template branch the angle is `this.ph1 + visionToolFollowTmp.outAngle.D`. The addition is done in double either way, and only then converted, so taking away the outer parentheses and cast gives the same value. `TupleGreater(0)` now gets an int instead of an int-valued tuple. The comparison against a count is the same. `DataStrings = "0"` still yields a one-element string tuple, which is what the failure path promises. I also need to be sure that no HOperatorSet method or tuple method here has an overload that a bare double, int or string would bind to differently. If one does, the compiler would most likely call it ambiguous rather than pick one silently, but I'll build to confirm. The exact declared types of `ScanTime` and `CodeType` probably don't matter, as long as they are simple types with an implicit conversion.

The same edit has to go into the other tool that shares this draw-and-run pattern, so that the two stay parallel. Comments stay as they are, since nothing they describe changes. They cover the timeout being passed without conversion, the discarded decoded types that send a resultless model to the catch, and the centre-only affine transform.

A test should pin down that nothing moved. With a fixed image and a stored rectangle, the reduced region should match the old one in both the plain and the template-following branches, including the added rotation. The timeout should still reach the model unconverted. A readable barcode should still fill `DataStrings` and set success. An image with no code should still end with `DataStrings` equal to the single string `"0"` and `IsSuccess` false. With the length at zero, the draw path should still start a fresh rectangle, and with a length set it should offer the stored one for editing.